The ListView raises its view-changed, items-cleared, item-added and item-removed notifications through fields with opaque names (kh, kk, ki, kj). A caller cannot tell what to subscribe to, and code like the new tests cannot write `lv.ItemAdded += ...`. These notifications should be reachable under readable public event names, ViewChanged, ItemsClear, ItemAdded and ItemRemoved, with the same timing and arguments as today.

Today, setting the view ends by invalidating and then firing `kh` with a plain EventArgs, after measuring, relocation and repaint. Clearing fires `kk` once state and layout are reset. The insert handler fires `ki` with an ItemEventArgs for the new item, and the remove handler fires `kj` with the removed item after the layout is rebuilt. The behaviour is fine; only the names are the problem. Nobody can discover which field is the added event, and the test code already expects `ItemAdded`.

I will rename the four event declarations to ViewChanged, ItemsClear, ItemAdded and ItemRemoved and update each raise site. I keep the existing null check, the ordering after Invalidate(true), and the argument types unchanged, so handlers still see the new layout. Adding a wrapper event on top of the odd fields would leave two ways to subscribe, so a plain rename is cleaner. I still need to find every other reference to kh, kk, ki and kj in the project, including designer code and other handlers, and rename those too, or the build breaks. A test should check that adding two items raises ItemAdded twice, that removing and clearing raise their events, and that a ViewChanged handler sees the new layout already in place.